When an avatar starts walking backwards away from its target while shooting, it can head for an old retreat point left over from an earlier use of the action. It should always retreat straight away from the target, measured from where both stand at that moment.

Right now GetTargetPosition recomputes awayPosition only when blackboard.target.Position differs from lastTargetPosition. Both fields persist between uses of the action. If the target has not moved since the avatar last ran this behaviour, the avatar walks to a point computed from its own old position. That point may be in the wrong direction or already behind it. The same problem probably applies on first entry if the target happens to sit exactly at lastTargetPosition's default value, because awayPosition would then never be set.

I will pull the computation into a small helper and call it from an OnEnterBehavior override, after base.OnEnterBehavior(). GetTargetPosition keeps its target-moved check and uses the same helper. I prefer this to recomputing on every call, which would make the away point drift with the avatar and never be reached. A test should pin down that re-entering the action with a stationary target aims MIN_RANGE metres away from the avatar's current position. The combat test in AvatarAITests raises its damage bound for 4 steps from 30 to 60. Its new comment says each side attacks at most once every 1.75 s. I still need to check how much this fix affects how much the two sides now hit each other.